The report helper classes (clsGWMontly, clsBalanceSheet, clsCashFlow, clsTrialBalance, the cash-flow error-track classes) declare gf_IntializeForm and gf_Validate as plain functions, although several classes already carry more than one signature under each name. Declared this way, they hide any same-named members from a shared parent by name rather than adding to them. Each signature should add to the overload set, so calls still resolve by parameter list and the build is free of shadowing warnings.

Right now every class declares its gf_IntializeForm and gf_Validate variants as ordinary Function members. In clsGWMontly there are two gf_IntializeForm signatures, one taking the period, entity, label, type, group checkbox and group lookups, the other taking only the checkbox and the type lookup, plus a gf_Validate taking the error provider and four lookups. Within one class, VB lets this overload silently. But when a base type also declares a member with the same name, a derived member without a modifier implicitly shadows by name, hiding every base signature and raising a warning. My guess is these report classes share, or are about to share, a common parent declaring these names, though that still needs checking.

Marking each declaration Overloads makes the intent explicit: these signatures join the set, and nothing is hidden. I prefer this over Shadows, which keeps the hide-by-name behaviour, and over Overrides, which would need matching Overridable signatures, and these lists plainly differ per report. Access stays as it is. The second gf_IntializeForm and gf_Validate in clsGWMontly have no modifier, so they stay public by default.

VB requires that once one same-named member in a class carries Overloads, every one does. So I have to cover every gf_IntializeForm and gf_Validate in each affected class, including any variants further down that I have not yet checked. A clean build with no shadowing or inconsistent-Overloads diagnostics is the main check. I also want to confirm the existing form calls still bind to the same signatures, for example clsTrialBalance's two gf_Validate forms, and clsBalanceSheet's gf_Validate with optional trailing parameters.